Loading a passage that has more than one solution item goes wrong. Every simplified solution entry is keyed by the passage's first solution rather than by the solution it belongs to, so only the first solution resolves correctly and a second one likely fails to load at all. Each solution, in every passage, should map to its own simplified entry.

As items are read, each "PassageNSolution" case appends the text to that passage's Solutions and then adds an entry to SimplifiedSolutions keyed by Solutions[0]. For the first solution that is right, because index 0 is the item just appended. For the second and later solutions the key is still the first solution. If SimplifiedSolutions is a dictionary, as the Add(key, value) call suggests, the second Add reuses an existing key and probably throws. Either way, later solutions never get an entry of their own, and lookups by those solutions fail. The comment above the cases documents the old keying and needs rewording as well.

The fix is to key by the element just appended, Solutions[Solutions.Count - 1], in all three passage cases. I could pass item["Text"] straight in as the key, since it is the same string, but indexing into the list keeps the key tied to what Solutions actually holds and matches the code around it. One edge case remains: two solution items with identical text would still collide on the same key. A test should load a passage with two or three distinct solutions and check that each one has its own SimplifiedSolutions entry, for each of the three passages.